There are three prize bugs on the main menu. First, if a prize is claimed just before the menu hides because a game starts, its button stays disabled after the player returns. Second, if the countdown falls due again after the app loses and regains focus, the button keeps wiggling even after the prize is claimed. Third, opening the prize machine with every head already owned fails. It should open and show the skull balance, with no spin button and no previews.

Today ReplacePrizeButton disables the button's Button component, waits 2 s of real time, and then branches. If the menu is shown, it swaps the buttons, waits another 0.5 s and re-enables the component. If menuHidden is set, it hands off to SwapWhenHidden and never re-enables it, so the button stays dead. I'll cache the Button at the start and re-enable it after either branch. A stored reference avoids a second lookup and makes sure the same component gets restored. The wiggle fault is different. When the countdown completes, the code creates a new looping prizeWiggleTween and overwrites the field without destroying the old one. A focus change restarts the countdown, it falls due again, and the first tween is orphaned. When the prize is claimed, only the second tween gets stopped. Destroying any existing tween before starting a new one fixes this.

In PrizeOverlayScript, the preview sprites are picked with Random.Range(0, availableHeads.Count). An empty list gives index 0, and the lookup fails. I'll compute whether any heads are left and use it for three things: gating the spin button together with the balance of at least 100, setting both previews active, and picking the sprites at all. The star count and back button behave as before. The tests should cover three cases. A prize claimed just before a game starts must leave the button enabled after the return. The rotation must settle at 0 after a focus cycle and a claim. With all 30 unlocks set and 300 skulls, the overlay must open showing "300", with no spin button and no preview.